Every member of the Traitement class carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. That covers the `Traitements` getter, the `nb_fichiers` getter and setter, the constructor, `lire_traitement` and `RechAttributs`. The attribute is wrapped over two lines and glued to the front of each declaration, so the signatures are hard to read. Nothing in the class appears to need inlining suppressed. The class should read as ordinary C# with behaviour unchanged. This is part of a wider tidy-up of the same noise in sibling classes.

Every member of Traitement is prefixed with the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)`. That includes the trivial property accessors `Traitements.get` and `nb_fichiers` get/set. The attribute only tells the JIT not to inline. The accessors just return or assign `_Traitement` and `_nb_fichiers`, the constructor calls `lire_traitement()`, and `RechAttributs` calls `lire_traitement` to fetch the file list. None of them appears to rely on stack-frame identity, such as `GetCallingAssembly` or stack-walk logic, that would justify blocking inlining. I'd still want to grep the project for any reflection or stack inspection keyed on these frames before I'm confident. The placement, jammed onto the same line as `get`, `set` or the method signature, makes the code noticeably harder to scan.

I'm removing the attribute outright rather than shortening it with a `using` directive. A `using` would keep an instruction with no apparent purpose and only hide the clutter. Removal changes only JIT inlining decisions. Return values, exceptions and the configuration-reading path in `lire_traitement` stay the same, so the surface behaviour doesn't move.

The same cleanup belongs in the sibling classes that carry the identical pattern: `IniFile`'s constructor and read/write methods, and a form's `Dispose` override. While there, I'll drop unused locals such as the ignored Win32 return values and caught exception messages. No new test logic is needed. Existing coverage that `RechAttributs` still finds attributes by file type and that `nb_fichiers` round-trips should simply keep passing.